Several UI-thread dispatches in the cashier module wrap their lambdas and anonymous methods in explicit (Action) casts. This adds noise and makes the callbacks harder to read. The casts should go, and each callback must still run synchronously on the UI thread exactly as it does now.

In Reset, the code passes a lambda wrapped in an (Action) cast to CurrentView.Dispatcher.Invoke. The body sets GlobalClass.IsReStart, kills km_readcard, updates the quick keys and VIP info, and sets isResetApp. Other call sites follow the same pattern through Application.Current.Dispatcher.Invoke, for example SetTopTips, the stock-warning dialog and the RefundPay result handlers. The casts probably date from when Dispatcher.Invoke only accepted a Delegate. The WPF Dispatcher now has an Invoke(Action) overload, which a parameterless void lambda or anonymous method binds to directly. Invoke<TResult>(Func<TResult>) should not compete, because the bodies return no value.

I drop the casts and keep Invoke, not BeginInvoke, so ordering and blocking stay the same. Each body is left untouched. I still need to check that the delegate { } forms without parameter lists resolve without ambiguity. The check is that the project builds and that Reset still runs to completion synchronously before the method returns.